Two UI tests each carry their own copy of the same code to run a window on a separate STA thread and wait for it to close. Each copy does this slightly by hand. The tests should share one way of doing this, so the timeout and thread setup stay consistent and new window tests are easy to add.

Right now the progress form test and the main window test each do the same setup by hand. They create a Thread around a lambda, set ApartmentState.STA, mark it as background, start it, and assert that Join returns within 60 seconds. Only the failure message differs. The STA apartment is required for WinForms. IsBackground keeps a hung window from blocking the test process from exiting. The bounded Join turns a hang into a test failure. All of that is easy to get subtly wrong in a third copy.

I'll put a protected static helper in the shared test base class. It takes a ThreadStart and the failure message and does exactly those steps. Both tests then hand over their lambda and message, and the using System.Threading in this file can go. Behaviour must stay identical: the same timeout, the same messages, and the assertions on images or devices still run after the thread has finished.